The TepManager room handler no longer compiles against the consolidated Velveren library. The shared code it relies on has moved or changed its signatures. The handler should build again and behave exactly as before, so room listing and filter requests keep working.

The handler implements the message-handler interface through the fully qualified `Velveren.Interface.ITepMessageHandler`. It loads rooms with `GetRooms(project)`. For filter requests it calls `ValidateRequiredSelections` with the named argument `requireWriteSelections: false`. After the library move these no longer line up. `GetRooms` probably now takes a second boolean. The validation flag is probably now named `writeValidation`, so the old named argument fails to compile. The interface probably resolves through the file's imports now, so I can use the short name `ITepMessageHandler`. A related file also drops the old `Velveren.Interface.Interface.TepManager` using.

I keep the validation call as a named argument, not a bare positional `false`, so the intent stays readable. For `GetRooms` I pass `false`. I still need to check what that flag selects and confirm that `false` matches the old one-argument behaviour. This path runs right after `_roomPlanOutlines.Clear()`, and a wrong default could change which rooms reach `GetParametersFromFirstRoom`. A test should check two things. The room list and its fields must be unchanged. A filter request must still be validated without requiring write selections.